On the pick-up receipt screen of devices with a built-in scanner, the scan buttons start the scanner, but the code it reads goes nowhere. A category's screen should add an item with the scanned code and refuse a code that already exists. The category summary should do the same for the row whose scan button was tapped, and the serial-numbers screen should open the matching item. Printing should also give an unnumbered receipt the next number when auto-numbering is on, mark the order printed, and keep a record of each print. The items check should be reachable from the type summary's menu, and the first print should not have to wait for the printer to bind.

Today the Receipt activity creates a `Library.Scanning.Sunmi` instance when `Helper.DeviceInfo.InternalScanner` is true, and the fragments call `SunmiScanner.scan()` from their scan buttons. Nothing in the activity listens for the result, so the read is lost. `PrintDocument` only hands `OrderID` and `detailed` to the Sunmi printer. It never assigns a document number, never sets `Printed` or `PrintDate` on the appointment, and leaves no trace of the print. The printer singleton is also first touched at print time, so the first print has to wait for it to bind. I plan to call `Library.Printing.Sunmi.getInstance()` in `OnCreate` so the binding happens early.

For scan results I will use a `SunmiReceiver` that the activity owns, subscribed through `ScanReceived`. I register it in `OnResume` and unregister it in `OnPause`, not in `OnCreate`/`OnDestroy`. That way codes only arrive while this screen is in front, and another screen that is also listening does not get a second copy. The receiver exists only on scanner devices, so both lifecycle calls check it for null. When a scan arrives, the activity routes it to whichever fragment is current: `ItemsPerCategory`, `SumsPerCategory` or `SerialNums`. Each of those fragments gets a `Scanned(long)` method. I prefer routing from the activity over having each fragment register its own receiver, because the activity already tracks `mCurrentFragment` and the receiver's lifetime stays in one place.

Adding an item is the same job for the category list and the category summary, so it lives once in the activity as `AddScanned(category, code)`. It rejects a code that any `Incoming` row already holds, across all orders and not only this one. In that case it shows an error and returns false. Otherwise it inserts an `Incoming` row with `Appointment = OrderID`, the given category, empty Service/Size/Color, and `Keeping = -1`, then calls `RefreshSums()`. `ItemsPerCategory` refreshes its adapter only when the add succeeds. `SumsPerCategory` needs to know which category was meant, so its scan-button handler records `selectedItemPosition` before it starts the scanner, and `Scanned` reads that row's `CODE`. `SerialNums` looks the code up in its items and reuses its item-click path, or reports that nothing matched.

Some cases need care. A read that does not parse as a `long` is dropped quietly. A scan that arrives while some other fragment is current does nothing. The duplicate check has to come before the insert, so that a double scan of the same label does not create two rows.

For printing, a receipt whose `App.Number` is 0 while `Settings.AutoNumbering` is on takes `LastDocuNum + 1`. `LastDocuNum` and `LastDay` are stored back, and the new number is written to the appointment. Every print then sets `Printed` and `PrintDate`, updates the appointment, and inserts a `PrintLog` row. That row carries the order's identifiers, truck, type, series, number, and the comma-joined item codes. A number that is already set is never changed, so reprints keep it. I also override `OnCreateOptionsMenu` to add item 9999 (`label_carpets`) only while `SumsPerType` is shown. I still need to confirm that `SumsPerType` handles that id, and that switching fragments invalidates the menu.

Tests should pin down four things. The first is that the number advances only for unnumbered receipts with auto-numbering on. The second is that each print adds exactly one `PrintLog` row. The third is that a duplicate scanned code inserts nothing. The fourth is that a scan in the category summary lands in the tapped row's category. Because tests change `AutoNumbering` and `LastDocuNum`, they must restore both afterwards.